AnimatedPictureBox always runs at a fixed ten frames a second and always paints its background under each frame. Because of the background paint, a transparent frame covers whatever lies behind the control. Callers also cannot run their own work in step with the animation. Callers need to choose the frame rate, to keep what lies behind transparent frames visible, and to be told on each animation tick before the next frame appears.

At present frameTimer runs at the interval FrameMilliseconds, 100 ms, which is ten frames a second. FrameTimer_Tick just moves frameIndex on through images, and only when there are frames. The control inherits PictureBox's background painting, so every frame is drawn over a filled background. I plan to add a Framerate property that writes frameTimer.Interval directly, so the timer stays the single place that holds the rate. The setter clamps its input to at least 1 before dividing 1000 by it, and clamps the resulting interval to at least 1. That keeps zero or negative rates, and rates above 1000, from producing an invalid interval. The getter gives 1000 divided by the interval. Because of integer rounding, a value read back can differ from the value set, for example when 300 is set.

For transparency, I'll add a NoPaintBackground flag. When it is set, OnPaintBackground skips the base call. It defaults to false, so existing users keep the current look. A PreImageUpdate event fires at the very start of each tick, before the empty-images guard. Subscribers therefore still hear ticks while the control has no frames, but only if the timer is running in that state, and UpdateTimer probably stops it for one frame or none, which needs a look. The doc comment on FrameMilliseconds should now say it is only the default until Framerate is set. Tests should pin the clamping at 0 and below, the round-trip of Framerate, that the background is skipped only when the flag is set, and that the event fires before frameIndex advances.